Exporting the table of contents to Excel breaks when the application number contains a slash, such as "123/456". A sheet name cannot hold a slash. The export should still produce a workbook, with the slash shown as a dash in the sheet name.

Each Excel export builds its workbook with fileWorkbook.CreateSheet(ECTDSettings.applicationText). A slash is not allowed in a sheet name, so an application number like "NDA 123/456" probably makes sheet creation throw, and the export fails. I want the smallest fix: replace "/" with "-" only where the name goes to CreateSheet. That keeps the original text in the cells and column headers, for example the application cell and dataTable.Columns.Add(ECTDSettings.applicationText). The same CreateSheet call appears in four export paths, so all four need the replacement, not just the TOC one. The test expects the file in a folder named "NDA 123-456", so the output folder name probably already has its own slash handling. That still needs a look.

Other characters that are invalid in sheet names, and the 31-character length limit, are not covered here. Slash is the case that actually shows up in application numbers. The test should write a v4 submission with extension "123/456" and export the whole TOC to xlsx. It should then assert that the sheet is named "NDA 123-456", that the notices contain only the export notice, and that there are no errors.